The shared test helpers include a tiny wrapper, Champ, that only calls PadRight on a string. It adds indirection without meaning, because readers have to look it up to learn it just pads. Remove it from the helpers and have every test build its padded fixed-width fields directly, so the fixtures read plainly.

Champ(valeur, longueur) in the helper class returns valeur.PadRight(longueur) and does nothing else. In this test it builds the .tra lines: a ten-digit number, then the RSS identifier padded to 30 characters, then the ADM identifier. Calling "RSS00000000000001".PadRight(30) directly gives exactly the same string, so the fixture content, and therefore what Sauvegarde and Transmission receive, stays byte-for-byte identical. I could keep Champ and write a doc comment for it, but a one-line wrapper around a framework method whose name already says what it does is not worth keeping.

Champ is public static, so any other test that calls it stops compiling once the helper goes. I still need to search the test project for Champ and replace each call the same way. The existing assertions on the .tra, .sta and .hpp handling are the check here. They should pass unchanged, which confirms the padding is the same as before.